When the parameter settings screen opens, the property panel for the preselected parameter is empty. Its title updates, but the items only appear once the user selects a different parameter. The properties of the current selection should show immediately on load.

During initialisation the code takes the selected item from listBoxControlParams, sets the groupControlProperty caption to "(item)参数属性", and calls _viewModel.ChangeSelectParam(item). That call probably fills UiState.SelectParamProperty. Nothing renders it, though. The comment just below says the handlers are attached only after the lists are filled and selected, so the selection-changed handler, which probably calls GeneratePropertyItems, never runs for the initial selection. So the caption shows but the panel body stays blank.

The fix is to call GeneratePropertyItems(_viewModel.UiState.SelectParamProperty.Value) right after ChangeSelectParam during init. I don't want to attach the handlers earlier, because the ordering is deliberate and moving it would fire handlers while the lists are still being populated. One edge case needs checking: if the selected item is null, SelectParamProperty.Value may be null or stale, so GeneratePropertyItems should handle that. A test should open the form and confirm the property panel is populated for the selected parameter, with no selection change required.